In the asset initialisation for Blazing Sevens Hot Shot Progressive, the table of per-symbol tile-map names is held in a local called `array`. That name says nothing about what the table holds. A reader has to work through the whole loop to learn that it maps main symbol indices to tile-map names, with empty meaning none. I want the local to carry a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

In `InitializeAssets` I build a twelve-entry string table. Every entry is `string.Empty` except index 6, which is "SymbolG". I then loop over `pTileMaps_Main.Length`. For each index whose name is not empty, I wrap that name in a one-element array and pass it to `GetPhantomTileMap`, storing the result in `pTileMaps_Main[i]`. Empty names get no lookup, and the comment warns that readers must handle null entries. The only problem is readability: the table is called `array`, and it sits right beside `tileMapNames`, which is a real name. I'm also giving the equivalent table in the Hot Shot Progressive base class a descriptive name (`tempText` becomes `mainSymbolNames`), so I want the two files to read alike. Here I'll use `mainSymbolTileMapNames`, since it is keyed by main symbol index and holds tile-map names.

I'm keeping the rest as it is. I could collapse the twelve assignments into an initializer, or inline the one-element wrapper as I'm doing in the other file. That would mix restructuring into a rename, so I'll leave those for later. The loop still indexes the table by `pTileMaps_Main.Length`, so the table must stay at least as long as that array. The rename doesn't touch that. I'll update every read of the local, the `!= string.Empty` check and the element placed in `tileMapNames`, so nothing still refers to the old name. A test should confirm that after initialisation, slot 6 still gets the map for "SymbolG" and the other slots get no new lookup from this loop.